In the TD-SCDMA ModAcc plugin, the result-based check state tracks its repeated result collections by SubBlockIndex. That is the wrong index for this measurement. ModAcc results here are organised per channel, so the check state never finds the collections it should refresh, and result availability does not update correctly. The check state should key on the channel dimension that ModAcc results actually use, so availability follows the per-channel results.

Right now the settings/results class builds resultBasedCheckStateCollectionIndexTags from a single tag, AttributeTag.SubBlockIndex. CreateResultCollections then uses these tags to pick collections out of MeasurementResultsCollections.CreateResultsCollections(). Those collections are stored in resultBasedCheckStateCollection so UpdateResultsAvailability can refresh them later. In TD-SCDMA ModAcc the repeated results are indexed by channel, so the lookup on SubBlockIndex probably finds nothing, and the availability refresh has nothing to act on. SubBlockIndex looks like a leftover from a template used for another standard. Related files use generic tags such as MeasurementEnabled, MeasurementTraceEnabled and SlotType, and those are being switched to the ModAcc-specific tags at the same time. This fits that picture.

The fix is to swap the tag to AttributeTag.ChannelIndex and to update the comment in CreateResultCollections, which says the index tag is SubBlockIndex. I keep it as one tag rather than adding ChannelIndex next to SubBlockIndex. A sub-block tag that matches nothing would only add a dead lookup. The measurementEnabledTag field already uses ModAccMeasurementEnabled, so it stays as it is. I still need to check that ChannelIndex is the exact tag name the result collections use. A test should build the result collections and confirm that the check-state collection found is the channel-indexed one. It should also confirm that UpdateResultsAvailability then changes availability when the ModAcc measurement is enabled or disabled.